The water cannon (the laser turret in Water mode) only slows the ship it hits. It should also scare the target off for a while, so the water jet works as a deterrent against pirates and not just as a brake.

WaterCannon builds its turret with LaserTurret in Water mode at a fire rate of 120. It gives its "Water" projectile a cscr_StatusEffect of (20, 0.5f, 1, 0, 0). The slowing values are already set. The fourth argument is zero, and that probably means the scare part of the effect never applies. I still need to check in cscr_StatusEffect what that parameter is and what unit it uses. Setting it to 3 looks like the smallest fix. The effect type already seems to support scaring, so I see no need for a new projectile class or a separate effect. The other values stay as they are. I will also update the summary comment so it says the target is scared off for a while.

A test should fire the water cannon at a pirate and check two things: the target still slows down, and it is scared off for a limited time before going back to normal behaviour. It is also worth checking how repeated hits at this fire rate behave, since each one may refresh the effect. I should also look at whether ships that are already scared, or boarded objectives, react sensibly.